The Park component add, update and delete paths report failures using bare numeric literals (2031, 2032, 2033) typed out in each class. These codes should come from the central named database-error definitions in Welririx.Core, so that every component reports them the same way and they can be found and changed in one place.

In this class, the add, update and delete methods each catch System.Exception. The catch block rolls back its transaction (A_1000_3681, U_1000_3681, D_1000_3681) and then appends a Welririx.Core.Result built from a hard-coded long: 2031L for add, 2032L for update and 2033L for delete, with ResultSeverity.Err and the exception. Other Park classes repeat the same three numbers. Some write them as int literals and some as long, and the severity spelling varies. Nothing ties the numbers to a meaning except habit.

I will replace each literal with the matching member of Welririx.Core.DatabaseError: APIComponentAddFailed, APIComponentUpdateFailed and APIComponentDeleteFailed. I cast each member to long so the Result constructor call keeps its current shape. The members must keep the values 2031, 2032 and 2033, which I still need to confirm in the enum, because callers and logs probably match on these numbers. I leave severity and rollback alone, since this is only a naming cleanup. The same swap is needed in the other Park classes. A test should force each operation to throw and check that the Result carries the same numeric code as before.